The test app harness only wires up the survey: its services, App.xaml's resources, the Shell and the survey routes. The Answers tab has no way to be tested the way a user reaches it. That covers the list of filled forms, opening one for review, editing an answer and the summary. We want the same harness to also host the Answers tab and its pages. A test should be able to show that tab as the app's tabs do, follow its navigation, and swap in its own services where needed, for example a portal-backed sync. This matters so that tests can exercise those screens end to end.

Today `SurveyApp` builds a MAUI app much as MauiProgram does. It registers the repositories, `SurveyViewModel` and `SurveyPage`, loads App.xaml into the application, and creates a bare `Shell` with the "SurveyPage", "Barcodescanner" and "FullscreenImage" routes. The only way in is through the survey page, opened by `GoToAsync` with a query. Nothing registers `EntriesViewModel`, `EntriesPage`, `EditFormPage`, `EditAnswerViewModel`, `EditAnswerPage`, `SummaryViewModel`, `SummaryPage` or the `FormSyncService` the entries screen presumably needs. So the Answers flow cannot be resolved at all.

I'll add those registrations next to the survey ones, with the same lifetimes the app uses: scoped view models and transient pages. I'll also register the routes for the three pushed pages by their type name, since that is probably how the entries and review screens navigate. Some tests will need to replace a service, such as a sync service pointed at the portal fixture, or a signed-in authentication state. For that the constructor takes an optional callback on the `IServiceCollection`. It runs after the defaults and before `Build`, so later registrations win. A hand-written subclass or a separate harness per tab would duplicate all the setup, so I'm not doing that.

The Entries page is not a route; it is a tab. To reach it as the user does, `ShowTab<T>` adds a `TabBar` with one `Tab` and a `ShellContent` whose `ContentTemplate` is the page type. It adds a `Window` holding the Shell to the application, calls `SendAppearing`, and returns `Shell.CurrentPage` cast to the page. This lets the page come from the Shell's own template, so DI and the page's appearing logic run as in the app. I still need to check that the page gets its view model from the container in that path.

There is no real handler in tests, so the `{Binding}` on an `ItemsView.ItemsSource` never makes the items or nested item views. `BindItems` copies the binding by hand. It walks the tree for item views that have an "ItemsSource" binding and have not been handled yet. For each one it reads the binding's `Path` on its `BindingContext` by reflection and sets `ItemsSource` to the result as an `IEnumerable`. It loops so that views created by earlier assignments are found too. The limits are that only simple single-property paths work, and a null context or a missing property leaves the source null rather than throwing. That needs `System.Collections` for `IEnumerable`.

The new answers tests should pin down that filled forms are listed newest first, that sorting works from the filter sheet, and that a ticked form can be deleted along with its file. They should also check that selecting a form in the `CollectionView` opens `EditFormPage` with its form loaded. The survey test gains a check that the finished form carries `CreatedTime`. `PortalSyncTests.SignIn` becomes internal so the answers tests can sign in too.